The security tests repeat the same plumbing in several classes. The sign-in tests have helpers that call the server as a given user in a given working mode. The access-token tests have their own, separate helpers for the same job, plus their own code to save and restore the users, groups and web-admin config files. The sign-in tests also spell out the full working-mode enum name at every call. I want one shared way to call the server as a user in a mode, and one shared way to restore files, so that every test gets the same connection and credential behaviour and the tests are shorter to read.

SignInTests holds two private static helpers. Anonymous(port, mode) calls As with an empty SEID. As<T>(port, user, mode, host) puts a Credentials built from the SEID and working mode into CmCallContext.Current, then gets a remote service for the server. The comment above As gives the reason for the host parameter. A connection resends its credentials only when the user or mode changes, and connection pools are kept per spelling of the host, so a renewed token has to be used under another spelling such as "LOCALHOST". Each test body also spells out SEIDWorkingMode.OIDCWorkingMode or SEIDWorkingMode.SAMLWorkingMode again and again, which makes the lines long and noisy.

AccessTokenTests solves the same problem separately, with its own Remote and WithToken helpers and an UpMode value. It also copies the save-and-restore loop over mSavedFiles and mSaved that SecurityTests has, and it creates users through its own Umtool. So there are two ways of getting a connection with the right credentials and two copies of the file-restore code, and they can drift apart. The token case needs the same care as the renewed OIDC token. A call made with an access token after calls made with the signed-in SEID has to go through a separate pool, or it may ride on a connection that already sent other credentials.

I could move the helpers into a common base class or a new static helper class. The smaller step is to make Anonymous and As internal in SignInTests and have AccessTokenTests import them with a using static on SignInTests. Nothing moves, the comment about per-spelling pools stays next to the code it explains, and the token tests then call As with the Up mode. They pass "LOCALHOST" for the token calls, the same way the OIDC renewal test does. Remote and WithToken go away, and so does the Codice.CM.Loader using that they probably needed. Where Up is defined still needs a check, because it has to be reachable from AccessTokenTests. The SecondServer in those tests is started with WorkingMode("UPWorkingMode"), the same helper the sign-in tests use, which the using static should also bring in.

For readability I add Oidc and Saml constants at the top of SignInTests and use them wherever a mode is passed. They are private by default, which is fine because they only shorten this class.

The file restore becomes a small disposable that records each file's text, or records that the file was missing, when it is built. On Dispose it writes the text back, or deletes a file that did not exist before. SecurityTests and AccessTokenTests each keep one and dispose it in their own Dispose. SecurityTests.Ok becomes internal so the access-token constructor can create patuser and other through the same umtool path as the other security tests. There is one edge case to keep. A file that was absent at the start must be deleted at the end, not left empty, because a leftover users or groups file would change later tests.

Behaviour should stay the same, so the existing tests are the check. The OIDC, SAML and refresh sign-in tests must still pass with the shorter mode names. The access-token tests must still reveal a token, and answer "patuser" for a call made with that token. A token-issued session must still be refused when it tries to create another token, and a revoked token must still be refused. After each test finishes, the users, groups and web-admin config files must be back in their original state.